The per-character hop animation calls its cycle position variable `angle`, but the value is a normalized phase, not an angle. The name misleads anyone reading or tuning the hop math. Rename it so it says what it is, with behavior unchanged.

The loop computes a value with Mathf.Repeat over a range of 1 + m_characterSkip, offset by i times -m_Frequency, then subtracts m_characterSkip, giving a phase between -m_characterSkip and 1. Only positive values produce a hop. It is folded into a rise-then-fall value in 0..1 and fed through a cubic-out curve scaled by m_Height and fontScale. Nothing about this is rotational, and the comment above already describes it as a phase. Calling it `angle` invites someone to treat it as degrees or radians and multiply by something trigonometric.

I'll rename the local to `phase` throughout: the declaration, the positive check, the mirror step, and the cubic expression. The mirror step reuses the same variable for the folded value. I'll keep that as is rather than add a second local, since this change is only about the name. The variable is local, so nothing outside the loop changes. Offsets should stay identical for every character and time, including the rest interval when phase is at or below zero.